With sync enabled, collecting data for a project whose drawings point to each other through forward links gives a broken dataset. A drawing that is reached through a forward link is collected again when the drawing loop gets to it, so its nodes show up twice. File link IDs also start again at 1 for every drawing, so different links share an ID and the FileLinks and LinkID columns point at the wrong rows. Each drawing should be collected once per collection, and every file link should get its own ID across the whole result. Unsaved values on the main document must still come through.

CollectData goes through the project's drawing files. For each one it swaps the extension for "xml", reuses the in-memory main document or loads the drawing, and then runs FileLinkWalkerCollector on it. The walker numbers file links with a Static LinkID and sets it back to 1 whenever RootLinkID is 0. Every top-level drawing therefore starts numbering from 1 again, and IDs from different drawings collide. Only the recursion into linked files keeps counting. With pSync set, the walker also loads every linked drawing, syncs it, walks it and saves it. Nothing remembers that this drawing has been done, so the main loop reads and collects it a second time and its rows are duplicated. Drawings that link back to each other can probably also be reloaded again and again through the recursion.

I want a single record of the drawings collected in the current CollectData call, keyed by the derived xml path, because that is the path both places already compute. I'll make it a shared HashSet next to pCompress and pSync and reset it at the start of CollectData. The main loop skips a drawing whose path is already in the set. The sync branch of the walker only syncs, walks and saves a linked drawing if adding its path to the set succeeds. For numbering I'd rather not keep a Static counter with a reset rule. It is hidden state that survives between calls, and it is exactly what produces the restarts. Taking the next ID from the number of rows already in T_FILELINKS ties the numbering to the data itself. It also stays unique across drawings and recursion with no reset logic at all.

This depends on a few things I still need to confirm in the walker. T_FILELINKS must already exist when the walker first runs. Each link's row must be added as its ID is given out. And a call should hand out IDs to all of its own links before it recurses into any of them, otherwise the caller's local counter falls behind the rows the recursion added. Order matters too. If the drawing loop reaches a linked drawing before the drawing that forward-links to it, that drawing is collected as a top-level drawing and not under the link, so it gets no LinkID. I should check the order the loop produces. Probably the main document comes first, because its path is set the way the host names it.

A test should build a main drawing with a node that has a normal link and a forward link to a sub drawing, where the sub drawing has its own node and link. It should leave one value on the main node unsaved and then collect with sync. It should check that the link IDs are exactly 1, 2 and 3, and that each node appears once. It should check that the main node's FileLinks lists its two IDs and its unsaved value is present. Finally it should check that the sub node's FileLinks holds its own link and its LinkID is the forward link's ID.